Reading the IP forward table fails badly whenever the underlying OS call fails. GetForwardTable calls get() on a null memory wrapper when the table can't be read, which throws a NullReferenceException. Several other methods parse the raw buffer even when GetIpForwardTable returned a non-zero status, so they may read garbage or uninitialised memory before they ever check that status. A failed read should instead behave like an empty routing table, so that callers and their existing status and empty-table checks handle it cleanly instead of crashing or acting on bad data.

Right now GetForwardTable takes an UnmanagedMemory from GetIpForwardTableMemory(sorted, 5) inside a using block and passes unmanagedMemory.get() straight to RouteManager.ParseForwardTable. The doc comment admits that unmanagedMemory may be null when the table can't be read, and that get() is then called on null. So any read failure turns into a NullReferenceException. The using statement itself copes with a null resource. The only thing that breaks is the get() call.

The other four methods share one pattern. They call GetIpForwardTable with a zero pointer to learn the size, allocate with Marshal.AllocHGlobal, call it again into the buffer, and then parse at once. Only after that, and after FreeHGlobal, do they test "status != 0 || ipForwardTable.Table.Length == 0". When the second call fails, the buffer holds unknown bytes. ParseForwardTable would read a row count from it and could walk far past the allocation. The status check that follows is correct, but it runs too late to help.

My fix keeps each method's shape and guards only the parse. In GetForwardTable, a null unmanagedMemory yields an IPForwardTable whose Table is a zero-length IPFORWARDROW array, so callers get an empty table and no exception. In the four buffer methods, I parse only when status == 0 and otherwise build the same empty table. I considered throwing, or returning early in each method, but the existing checks already treat status != 0 and Table.Length == 0 as the failure path. Feeding them an empty table lets that code run unchanged. An empty Table rather than null also keeps the .Length access safe. The buffer is still freed on both paths, because FreeHGlobal runs regardless. I'll update the doc comment on GetForwardTable to say that an empty table is returned.

Edge cases remain. The first sizing call's status is overwritten without being checked. If size comes back as zero, AllocHGlobal(0) and the second call should simply give a non-zero status, which now routes to the empty table. A successful call that returns zero rows still goes through ParseForwardTable, as before. Callers of GetForwardTable that treated an exception as the failure signal will now see an empty table. They probably need a look, but I expect they already handle empty tables. Whether IPForwardTable has other fields that callers read and that stay at their defaults when I build it this way is worth confirming.

Tests should pin down two things. First, GetForwardTable returns a non-null table with a zero-length Table when the memory helper yields null. Second, each of the four methods takes its existing failure branch, without calling ParseForwardTable, when GetIpForwardTable reports a non-zero status. The second probably needs the native call wrapped or faked to inject that status.